The enterprise library toolbar's button handlers call the main controller's DoAction with bare integer action codes (258, 259, 260, 261). Nobody can tell which action each number triggers, and a renumbering would silently break them. The handlers should name the action they invoke, matching how the rest of the client is moving away from magic numbers.

Right now btnUnAudit_Click, btnAudited_Click and btnMyRequest_Click each set the button selection state and then call Program.MainController.DoAction with 258, 259 and 260 and an empty object array. btnDelete_Click calls DoAction with 261 and an empty object array without setting the selection state. These literals only mean something to whoever reads the controller's dispatch. The same cleanup is happening in the notice, cloud file, group and ImClient handlers, which now refer to named members of ActionConstant. So the consistent fix is to point these four calls at the matching ActionConstant members, ACTION_EPLIB_PEND_LIST, ACTION_EPLIB_CHECKED_LIST, ACTION_EPLIB_APPLY_LIST and ACTION_EPLIB_DELETE_APPLY, rather than add local constants or an enum just for this file.

The main risk is a wrong mapping. I still need to check that each of those constants really holds 258, 259, 260 and 261 respectively, and that its type matches what DoAction expects without needing a cast. Behaviour should stay identical: the SetButtonSelect calls and the empty argument arrays stay as they are. A test, or at least a build plus a click-through, should confirm that each button still dispatches the same action code as before.